The GUI code no longer compiles cleanly because the bare name `PrerequisiteHelper` is now ambiguous. The technology stage item, like other screens, must keep checking unlock prerequisites against the framework helper, so that the unlock lists filter exactly as they do today.

In `TechnologyStageItem`, the loop over `GuiTechnologyStage.TechnologyUnlocks` skips an unlock when it is an `IPrerequisiteProvider` and `PrerequisiteHelper.CheckPrerequisites` fails for the empire's `SimulationObject` with `ConstructionFlags.UnlockAvailability`. The call uses the short name. Another namespace probably brings in a second type with the same name, perhaps through `Cyrotor.Game`, which at least one file now imports. That makes the short name ambiguous, or worse, lets it bind to a different helper without any warning.

I will fully qualify the call as `Cyrotor.Unity.Framework.PrerequisiteHelper`. A using alias would fix this file, but every other call site would still need the same fix. Removing an import is also not an option, because the code needs other types from those namespaces. The arguments and the skip logic stay identical, so no behaviour changes. The same qualification has to go into the technology screen, the notification window, the planet labels and the ship design panels. A test should confirm that locked unlocks are still filtered out of the stage list.